The client refers to the same in-game UI screens under several different UI code names. The main in-game controller, the AOS, TFM and training mode controllers, and the score board are each looked up under a different spelling depending on which handler does the lookup. Because of this, the handlers can drift out of step with the UI code list, and it is hard to tell which screen a lookup means. Each of these screens should have one clear name that every lookup uses, so that packet handlers keep finding the same screens they find today.

In this part of BSM_NetClient, several packet handlers fetch a UI unit from XUIManager.Instance.GetUIUnit and then call into it. The extra-time handler starts sudden death on the AOS controller and sets extra time on the main controller. The flag handler refreshes the TFM controller. The preset-change handler passes the new room info to the main controller. The level-change handler notifies the training controller before it looks up the actor. The score handler refreshes the score board when it is visible, and the remaining handlers reach the main controller for gear cooldown and the cheat item change. Today these lookups use names such as XUI_INGAME, XUI_INGAME_AOS, XUI_INGAME_TFM, XUI_INGAME_TRAIN and XUI_INGAME_SCORE.

The related handlers name the same screens differently. Other partials of BSM_NetClient use UI_BATTLE, UI_BATTLE_TDM, UI_INGAME_SCORE, INGAME, INGAME_SCORE and INGAME_COUNT. XShooter and XSniperShooter use UI_CODE_INGAME. So one controller has at least four spellings. I am settling on one name per screen, probably named after the controller class each screen maps to: IngameController, IngameController_AOS, IngameController_TFM and IngameController_Trainning. Trainning keeps the spelling of XUIIngameController_Mode_Trainning. The score board becomes BattleInfo, and the matching group, count and result screens become Group, IngameCount and IngameResult. The UI_CODE definition itself probably changes alongside this, and I still need to confirm its final member list.

I could add the new names as aliases in the enum and leave the call sites alone. That keeps the drift alive, though, because any handler could keep using whichever spelling it likes. It is better to move every reference to the single name and let the compiler flag any site that still uses an old spelling. The logic around each lookup stays the same: the null checks, the Visible check on the score board, the order in the level-change handler, and the AOS mode check all remain as they are.

The hard casts need care. The preset-change handler, the block at the list-update site and the cheat handler cast with (XUIIngameController) rather than as. If a new name pointed at a different prefab, those casts would throw instead of returning null. Each new name therefore has to map to exactly the unit the old one did. That matters most for the score board: BattleInfo must be the unit that UpdateParam refreshes, and not some other summary screen.

Beyond this file, I have to update every other reference to the old codes. That covers the other BSM_NetClient partials (kill/death, game score, occupation, game end and result generation, actor join and away icons, matching group size, countdown show and hide, start battle), plus XEntityAiValues, XShooter and XSniperShooter. After that, a project-wide search for the old spellings should come back empty, and it is probably worth a look for string or serialized uses of those names, such as prefab lookup tables, that the compiler would not catch.

A test should first check that the project builds. Then, in each mode, it should check that the right controller is returned and acted on: sudden death and extra time in AOS, flag state refresh in TFM/CTF, the level-change notice in training, and the score board refreshing only while it is visible. It should also check that the hard-cast sites get an XUIIngameController and not a different unit.